When I open drawing sheets in the editor, the commands that add more to them do not work properly. Join and detail come out empty, and the format, part, detail and join commands show none of their options in the drawing menu. Sheets opened for editing should know the structure and drawing options they were made from. Starting one of these commands should show its options so the user can set scale, welds, part lists and member naming.

Right now ShowCad builds a DrawingEditor from only the sheets and the format. The editor never gets the structure holder or the CizimOps the sheets were drawn with. The join command now places connection details by calling GenelYerlesim3D with ed.strHld and ed.Ops, and it returns early when either is null, so without them it does nothing. I set both through an object initializer at construction: strHld = str and Ops = CizimOps.WorkingOps. I don't add new constructor parameters, because the other callers of DrawingEditor can stay as they are. I should check that WorkingOps really holds the options these sheets were drawn with and not options changed later.

For the menu, the default branch of the command switch calls editor.KomutBasla(c). KomutBasla now fills propertiesManager with the set tag ("v_f", "v_p", "v_d", "v_b"), so calling DrwMenu.ShowOpt right after it has something to read. For commands without a set, the variables are cleared and ShowOpt leaves the panel untouched. A test should confirm that Format shows its filter options, a plain command leaves the panel unchanged, and join draws a detail once the holder and options are set.